When an avatar part or a dog's head is re-skinned, the new material is never actually applied to the renderer. The part keeps its old material, and shader, texture and decal settings land on the wrong material. The intended material swap needs to take effect so that customized avatars look right.

In AlterAvatar, the code writes the new material with skinnedMeshRendererList1[i].materials[k] = newMaterial. In Unity, the renderer's materials getter returns a fresh array copy. Assigning into that copy does nothing to the renderer, so the slot keeps its old instanced material. The following lines then set shader, mainTexture and decal properties through materials[k], which means they modify the old material instance rather than the new one. The fix is to read the array once, set slot k, and assign the whole array back through the materials setter. The shader and texture lines that follow can stay as they are, because they now act on the assigned slot.

The same pattern exists in HelperTool, where headrender.materials[i] is set on both the "_a" branch and the else branch, so both need the same change. Other direct index writes into materials or sharedMaterials probably exist elsewhere and still need a search. A test should check that after the swap, the renderer's material in slot k uses newMaterial's shader and keeps the main texture from the shared material.